The two-step login in the user login controller does not connect its two halves. Once the password step succeeds and a code is sent by email or a TOTP code is requested, the verification step trusts whatever `UserId` and `AuthenticationRequestId` the client sends. A code should only complete a login for the same user whose password was just accepted, in that same login attempt. Each pending attempt should be usable only once. This applies to both the email-code provider and the TOTP provider. Failed code entries should keep returning `mm_2fa_code_doesnt_match` as they do now.

When 2FA is on, the password step returns early. With `EmailAuthenticationProvider` it sets `response.AuthenticationRequestId` from `GenerateAndSendCodeAsync`. With `TotpAuthenticationProvider` it sets it to the literal "TOTP". The verification step then calls `authenticationProvider.VerifyCode(request.AuthenticationRequestId, ...)` for email, or `authProvider.VerifyCode(request.UserId.ToString(), ...)` for TOTP. After that it continues with `request.UserId`. The server keeps nothing about which user passed the password step. For email, the request id is never compared with the user id in the request. For TOTP, nothing shows that a password step happened for that user at all.

I'll keep a static `ConcurrentDictionary<string, string>` in the controller that maps each pending login to the user id. For email, the key is the generated request id, stored only when it is non-null. For TOTP, the key is "TOTP:" plus the user id, because the client only ever gets the fixed "TOTP" value back. On verification, the email branch requires that the entry exists, that its value equals `request.UserId.ToString()`, and that the code verifies. The TOTP branch requires that its key exists before calling `VerifyCode`. In both branches the entry is removed only after success, so a mistyped code can still be retried. I could store this state inside the providers or in the HTTP session instead. But the controller is where both the request id and the user id are known, and the change then stays in one file. The catch is that the state lives in one process. A multi-instance deployment, or a restart between the two steps, will reject otherwise valid logins. Entries for abandoned attempts are never cleaned up, so the dictionary grows until the process restarts.

The TOTP branch also handles `AuthenticationRequestId == "TOTP_REGISTRATION"`. That path now needs a "TOTP:" entry too. I still need to check whether the registration flow goes through the same password step that stores the key. If it doesn't, registration would always fail. Because TOTP has one key per user, a new login attempt for the same user simply overwrites that key, which is fine.

Tests should check these cases. Email verification with a matching request id and user id succeeds, and it fails if the same id is reused. A valid request id paired with a different `UserId` returns `mm_2fa_code_doesnt_match`. TOTP verification fails when no password step has run for that user. A wrong code leaves the entry in place, so a later correct code still succeeds.